The command currently crashes when two or more of the moved edges start at the same vertex, because re-keying the movements by start vertex hits a duplicate key. It should instead run to completion, giving each shared start vertex a single movement.

The loop over m_vertexMovements builds newVertexMoveEdges, a Dictionary keyed by each edge's StartVertex, and calls Add for every entry. Add throws on a duplicate key. So whenever two selected edges share a start vertex, the re-keying step throws before any colinear wire edges get created. The existing comment even admits that this throws. The simplest fix that keeps the dictionary's one-vector-per-vertex shape is to skip a vertex that is already present, so the first movement seen for it wins. Using the indexer instead would also stop the throw, but then the last entry would win. Summing or averaging the vectors would change what the later code receives, and I don't want to make that decision here.

Which movement counts as "first" depends on the iteration order of m_vertexMovements. That order is probably insertion order, but it is not guaranteed, so the chosen vector may look arbitrary when the two edges carry different vectors. I'll update the comment to say the first entry is kept. A test should select two edges sharing a start vertex and check that there is no exception and that the vertex maps to exactly one vector.